The image-loading code for mask objects, and the matching logo code, keeps the loaded BitmapImage in a local named bi2. The name is opaque, and the trailing "2" hints at a first variable that isn't there. Readers wanting to know what it holds have to trace it back. A descriptive name is wanted so the code reads cleanly, with behaviour unchanged.

When XapParent is a GalvozaMask with a non-empty imageName, the mask branch builds a BitmapImage called bi2. Its UriSource is PATH_CONFIGS plus the config name, "\\Masks\\" and imageNameParam, with CacheOption set to OnLoad. It then passes the bitmap and its Width and Height to OnDrawingObjectSetsWithMask and copies those dimensions into XapParent.Width and Height as ushort. Nothing here is broken. The only issue is the name bi2, which says nothing about the value and suggests a sibling that doesn't exist.

I'll rename it to bitmap. I'll make the same rename in the logo counterpart, which uses bi2 in a similar pattern, so the two classes stay consistent. It is a pure rename within method scope. I still need to check that no other local or member called bitmap is in scope in either method, to avoid shadowing or a compile error. URI paths, cache option, call order and the ushort casts all stay as they are. Beyond a clean build, no test is needed. Any existing check that mask and logo dimensions come from the loaded image should still pass.